This form's chart code leans on ZedGraphControl members that stock ZedGraph does not have: a Language property and a toopTip field. The form should build against the stock library, keep the chart's context menu in the UI language, and still end point-value tooltips when the mouse leaves.

Right now the constructor sets zedGraphSingelY.Language = 1 to pick the context menu language. The Leave and MouseLeave handlers dispose zedGraphSingelY.toopTip to clear the point-value tooltip. Neither member exists on the stock ZedGraphControl, so this code depends on a customised control. For the menu text, stock ZedGraph follows the thread's CurrentUICulture, which the top of this constructor already sets. I only need to drop the assignment and leave a comment explaining why. One catch: ZedGraph's Chinese strings are under zh-CN, and zh-CHS does not fall back to zh-CN, so the culture value used still needs a look.

For the tooltip, I'll set IsShowPointValues = false in both handlers instead of reaching into an internal tooltip. That also avoids disposing a tooltip the control may still use afterwards. The catch is that point values stay off until the user picks "Show Point Values" from the context menu again, and I'll document that on the handler. A test should check two things: the menu text appears in the current UI language, and leaving the chart turns IsShowPointValues off without an exception.